The request-building code for the user trades call uses a misspelled, unclear name for the StringBuilder that holds the query conditions. It matches the typos and throwaway names elsewhere in the data-access classes. I want readable names so the code is easier to maintain, and its behavior must not change.

In the trades query method, the StringBuilder that collects the post parameters is named strConition. That is a typo of "condition" with a Hungarian-style prefix. It adds userId, token, start, end, page and rows, and its string is encoded as UTF-8 and posted to "/exchange/private/userTrades". The name is the only thing wrong. I'll rename it to conditions and leave every Append and the encoding call as they are, so the request body stays byte-for-byte the same.

This is part of a wider naming cleanup across the form helpers, such as returnVaule to returnValue and throwaway names like aa and bl. I'm keeping to a rename only and not reworking the string building, so the review stays trivial. The variable is local, so nothing outside the method depends on it. A test, if any, would check that the posted payload and the null return on "400" are unchanged.